The driver edit page no longer builds against the updated MudBlazor version. `DialogOptions.DisableBackdropClick` and `DialogResult.Cancelled` are gone. The penalty dialog, like the vacation and training dialogs, should still block closing on a backdrop click and still react correctly to cancel versus confirm.

The penalty handler in this file opens `PenaltyDialog` with `DisableBackdropClick = true`, awaits `dialog.Result`, and then branches on `!result.Cancelled`. The MudBlazor version the project moves to drops both names. The replacements are the `BackdropClick` option, where `false` means a backdrop click does nothing, and the `Canceled` property on the result. So the fix is a rename with the inverted boolean. I could wrap dialog opening in a shared helper, but the sibling page already makes the same inline swap for its vacation and training dialogs. Keeping the call sites uniform is simpler and keeps this change mechanical.

The key edge case is the inversion. Writing `BackdropClick = true` would silently let users lose a half-edited penalty by clicking outside the dialog. The detach logic inside the non-canceled branch stays as it is. Other dialog call sites across the project probably need the same treatment, so I should search for any remaining `Cancelled` or `DisableBackdropClick` usages. A test should check two things: a backdrop click leaves the penalty dialog open, and canceling skips the save path while confirming takes it.